The quick-note share filters for users and for groups have to keep working now that the shared multi-column string filter helper takes its columns differently. Searching by "user ID or display name" and by "group ID or display name" should still match either column, with the display name encoded in the legacy HTML way as before.

Today both `AddShareFilters` overloads call `MultiColumnOrStringFilter` with the filter value followed by two loose `ColumnAndEncoder` arguments. The first is the alias's `DisplayName` column, paired with `LegacyEncoding.HtmlEncoderExcludingApostropheAndIncludingBrackets.Encode`. The second is the alias's `UserID` column with no encoder. That call shape depends on the helper accepting a variable argument list. The helper is probably being reworked to take the columns as a single collection, so these call sites need to hand it one.

I'll wrap the two columns in a collection expression rather than a `new[] { ... }` array. It is shorter, and it adapts to whatever collection type the helper's parameter ends up being. The order and the encoders stay exactly as they are, so the SQL this produces should not change. I still need to check that the qualified `LegacyEncoding.HtmlEncoderExcludingApostropheAndIncludingBrackets` reference resolves, because other files now import `LegacyEncoding` with `using static`. That suggests it is a type, not a namespace. A test should pin down three cases for both the user and the group filter: a value matching the display name that contains brackets (encoded), a value matching the ID, and a null or empty value.